Across the generated AST node classes, the `Copy` methods compare a choice's `Kind` against differently named "unset" values: `Unset`, `__`, `__empty`, `NONE`, `NotPresent`. The intended meaning everywhere is "no choice given, keep the current member", so these should all use one consistent name. `TdSubstrFunctionSeparator` also lacks the internal validating constructors that the other node classes are getting, and it carries an unused `using`. Nodes should be built and copied the same way everywhere.

In `TdSubstrFunctionSeparator.Copy`, the code passes `Separator` through unchanged when `separator.Kind == ChoiceKind.Unset`. Otherwise it uses the argument. Sibling classes test the same condition against `ChoiceKind.__`, `__empty`, `NONE` and `NotPresent`, so the spelling of "nothing chosen" drifts from file to file. I'm settling on `ChoiceKind.None` for all of them. I still need to check that `None` is the value a default `Choice` actually reports. The whole "keep the current member" behaviour rests on that, and the existing comments all promise it. I also want any other `Copy` methods that use the older names moved over together.

The class has only protected constructors: one taking the member plus an `int __filler`, and one taking `ref LocationInfo`. I'm adding two internal constructors that run `MemberValidation(separator)` first and then chain to those. That follows the same pattern I'm applying to `TdsSkipDoubleParameters`, `TdsMLToFile`, `TdsRetLimit` and `TdsTptMetadataOrUsingExtension`. It keeps the filler constructor validation-free for deserialization, and it lets internal callers get the null-member check without a separate overload. `MemberValidation` throws `ArgumentNullException` rather than returning false, so the `: default` branch never actually runs. The `Zenletia.Common.Scanners` import looks unused here, but I'll confirm that the file still builds without it.

Tests should pin down two things. Calling `Copy()` with a default choice must yield an equal separator. Calling it with a punctuator or a keyword must replace the separator. I'd also add a test that the new internal constructor throws `ArgumentNullException` when the choice carries a null member.